A batch of blank forms is refused whole when one of its numbers matches a blank that was already issued. Only numbers still unissued should count as conflicts, so that a number used up in the past does not block registering a new blank with that number.

After inserting a batch, the duplicate check selects partia and nr from blankiety joined to pule_blankietow, grouped by pb.partia and b.nr with count(1)>1. It does not look at b.wydany, so a blank already tied to a legitymacja still counts as a clash. BatchWithNumbersAlreadyThereIsRefusedWhole pins exactly that: it marks A001 as issued, then expects re-inserting A001 to be refused. I think the right fix is in the query itself. Adding "b.wydany is null" before the grouping means only unissued rows count. Two unissued copies of a number are still caught. An issued copy next to a fresh one is not.

The test's issued-blank expectation now runs against the wanted behaviour, so I drop it. The osoba and legit setup existed only for that step, so it goes too. The remaining checks still hold: the overlapping A batch is refused, the same number in batch B is accepted, there are two pools, and the stored numbers are A001, A002, A003 and B003. It is probably worth pinning the new acceptance case in a separate test.